The scan callback in the C# wrapper names its hardware-status parameter `harware_status`. The same misspelling appears in a parallel wrapper, and other typos run through the demo. The names should be spelled correctly so the code reads cleanly and searches for "hardware" find them.

In this file, `OnScanCallback(uint deviceId, nint harware_status, uint result_code, nint move_after_scan)` takes the native status pointer under the misspelled name. It passes that pointer to `PointerToInstance<CHDeviceHwStatus, sCHDeviceHwStatus>` to build the managed status before calling `OnScanChange`. The behaviour is fine; only the identifier is wrong. Because it is a parameter name, renaming it touches only the signature and the single use in the body. Nothing about marshalling changes, since delegate binding to native code depends on position and type, not names. I'll keep the rest as it is, including the `nint` types and the `chDeviceHwStatus` local.

The other wrapper has the same `OnScanCallback` with `IntPtr harware_status`, so I'll rename it there too to keep them consistent. The same cleanup also covers `voidDatBuffer`, `filePathWithouExtension`, `resolulutionKeyList`, `GBR2RGB`, and `ThrowIfNotOK`, which only shows an error and doesn't throw. For this file, a successful build and an unchanged scan callback flow are enough to confirm it.